The boot-code parsing that fills the programmer's BootCode, BootCode1, BootCode2 and BootCode3 casts each character to byte twice. The inner cast adds nothing and makes the digit conversion harder to read. Nearby code has similar clutter. I want these expressions simplified so the conversion is easy to follow, while every parsed boot code stays byte-for-byte the same.

Each of the four loops converts a character of `s` into its digit value with `(byte)((byte)s[k] - 0x30)`. The outer cast to byte already truncates, and arithmetic on a char promotes to int. So truncating first and truncating after the subtraction give the same low byte in an unchecked context. Dropping the inner cast, to get `(byte)(s[k] - 0x30)`, leaves the result unchanged for digits. It also keeps the existing behaviour for non-digit characters, which the comment describes. I'm not changing that handling here, because this is a readability pass and not a change to input validation.

The same cleanup applies elsewhere: redundant int casts around masked shifts, a boxed `(int) 0`, and `cond ? true : false` returns. I'm making only equivalent rewrites. I still need to check that no `checked` context wraps any of these expressions, because that is the one place the cast order could matter. A test should feed "2503" and expect 2,5,0,3. It should also check that a non-digit character yields the same byte as before. For BootCode1 to BootCode3, it should check that a length mismatch still leaves the default {1,8,0,0}.